In the generated test scene, all outfit cells are stacked at the same spot, so only one can be seen or clicked. The stage upgrade buttons also have a Button but no graphic behind it, so they may not take clicks. I want each outfit cell in its own place along a row and each upgrade button to respond to clicks, so the scene can be driven by hand.

Right now `OutfitCell` calls `Add<StickmanDressCell>` with only a name and parent. `StageUpgradeButton` gets an x and a y of 200 through the longer `Add` overload, but the cells get no position. So every cell under "Outfits" probably ends up at the default spot, on top of each other. The fix I'm choosing is to pass an x into `OutfitCell` and use a fixed y of 1400. I compute x at the `ToDictionary` call site as 200 + 340 * (level - 1), which follows how the upgrade buttons already take an x. Keying on `stickman.level` rather than a counter keeps the spacing stable whatever order `manager.Stickmen` yields. If levels are not consecutive, that leaves gaps, and if two stickmen share a level they still overlap. That seems acceptable for a scene built by hand.

For the upgrade button, a uGUI `Button` needs a Graphic on the same object to receive raycasts. So I add an `Image` to the button's GameObject before the `Button`, letting the `Button` find it as its target graphic. Checks worth making: each cell's x follows the formula for its level, and clicking an upgrade button reaches `OnUpgradeItemClicked`.